Two problems in the TwelveD reader. Calling Scan a second time leaves the earlier models in the list and adds the new hierarchy after them, so the models show up twice. Progress reports during element processing carry tiny counts like 0, 1, 2 instead of real percentages. Consumers need a clean model list after every scan and accurate percent values for progress bars.

Scan calls Cleanup, but Cleanup only clears element attributes, so _models keeps whatever an earlier Scan put there. ParseRoot then runs and GetModelHierarchy's results are appended, which duplicates the hierarchy. The fix is to clear _models right after Cleanup and before parsing. I keep it in Scan and leave Cleanup alone, because Cleanup is probably called from other places that expect only attribute clearing. Whether anything holds references to the old model objects still needs a look.

In the progress loop, the check i * fStackSafety > fPercent fires at most once per element. fPercent only rises by one each time, so the reported value lags far behind the real fraction. With 4 selected elements the step is 25, and the reports at i = 1, 2, 3 carry 0, 1 and 2. Setting fPercent to Math.Floor(i * fStackSafety) before raising OnProgress makes those reports carry 25, 50 and 75. The existing increment after that assignment presumably still bumps fPercent by one, so the same percent is not reported twice. Tests should check that two Scans give one copy of the hierarchy, and that 4 elements report exactly 25, 50 and 75.